The narrator's runtime estimate counts each Repeat step as a hard-coded one second. That figure can drift from the dwell time the timeline actually uses for a step. Estimates should use the same per-step dwell as the timeline so the two reports agree. Separately, the pitch check's name for the looked-up sound file should say it is the file chosen for the sound.

In the duration part of ScriptNarrator, repeatStep is set with TimeSpan.FromSeconds(1). Per the comment, it is counted once on its own and once in every pass. That literal duplicates knowledge that probably lives in SolraNexTimeline.DwellSeconds. If the dwell value ever changes, the narrator's totals would silently disagree with the timeline. So I'll build repeatStep from TimeSpan.FromSeconds(SolraNexTimeline.DwellSeconds). I'm not adding a new local constant, because that would just make a second copy of the same number. I should check that DwellSeconds is a numeric value FromSeconds accepts, and that the comment's "about 1 second" still reads correctly. A test should compare a script containing a Repeat against the timeline's computed duration, not against a literal.

In the pitch check, the out variable is named presetFile. It holds whatever files maps the sound to, which the comment describes as the last file chosen for the sound. I'll rename it to chosenFile. Nothing about the behaviour changes: the test is still p > PitchLimits.MaxFor(...), and the message stays the same.